When a song finishes, the media player controls reload once for every earlier play on the same reused player, not once per track. This happens across the audio screens. Finishing a track should reset the status to "play" and rebuild the controls exactly once, however many songs were played before.

Each Play call subscribes an anonymous delegate to the shared player's Completion event, in this file and in the other audio controls. The player is a shared static that gets reused, so the subscriptions pile up. At the end of a track, every accumulated delegate sets the player status to "play" and calls LoadMediaPlayerControls. An anonymous lambda can't be unsubscribed because each one is a new instance. The Prepared handler already solves this with a named method that is removed and then re-added. I'll do the same here: add a named OnPlayerCompletion and do a -= before the += in every file.

One edge case needs a look. If a different screen instance added its own handler, removing ours won't remove theirs. I'll check whether the shared player outlives the screen. A test should play several tracks in a row on one player, let one finish, and confirm the controls reload once.